The event-manager connection does not recover after it drops or after a connect attempt fails. The old socket cannot connect again, so reconnect attempts keep failing. A local Disconnect also makes the service report a spurious network drop. Reconnection should work reliably, and only real drops should be reported.

In the connect routine, m_sock.Blocking is set and the connect is begun on whatever socket is already in m_sock. A socket is only created when m_sock is null, and that check comes after Blocking is touched, so it is too late to help. After Disconnect, or after a failed attempt, the field still holds the old socket, and connecting it again fails. I'll check m_sock before it is used. If it is null or not Connected, I'll Close it if it exists and call CreateSocket, so every attempt starts on a fresh socket. I'm not putting a plain "create if null" check earlier, because that would still reuse a socket that is dead but not null.

In the read completion, any exception calls Disconnect and raises OnEvManNetworkDisconnected. When our own Disconnect closes the socket, the pending read fails with ObjectDisposedException. That is not a drop, so I'll keep calling Disconnect but skip the event for that exception. Other exceptions still report a disconnect. A test should cover two cases: a reconnect after a refused attempt succeeds, and a local Disconnect raises no disconnected event.